The data access code that fills command parameters is full of casts whose only job is to make a conditional compile, such as wrapping a value in (object) just so it can sit beside DBNull.Value, or casting a Guid to IComparable before passing it on. These casts clutter the code and hide the intent. The wanted outcome is the same parameter values and user lookups, written without the redundant casts.

Right now, when a nullable filter such as filterUserID or filterLockID is turned into a parameter value, the code writes the value when it is present and DBNull.Value when it is not. It casts one branch to object because Guid or int and DBNull have no common type. The assignment target, the parameter's Value, is already object. So with target-typed conditional expressions (C# 9 or later) the cast adds nothing, and the value is boxed the same way. I drop the cast and leave the branches and their meaning alone. The customer and asset tag lines use ??, which is not target-typed, so they keep their casts. The same pattern appears in the sibling data access files, and I clean those up the same way.

One thing still needs a look. This only compiles if the project's language version allows target-typed conditionals. Also, removing the (IComparable) cast on GetUserOrStub only keeps the same behaviour if no Guid-specific overload exists. The overloads need checking so the call still binds where it did before. No behaviour should change. A test should pin down that a missing filter still sends DBNull, and that a present Guid or int still arrives boxed with its exact value.